Many of the collection interfaces in Mivotor.Chromeleon.Data are empty markers. Examples are IAuditTrailList, IChromatogramList, ISequenceList and IProcessingMethodList. Code that gets one of these lists cannot enumerate it, index it or count it without casting to something else, and the compiler has no idea which element type a list holds. Each of these list interfaces should expose the generic item-list contract for its own element type. Callers could then work with audit trails, chromatograms, sequences and the other items in a uniform, type-safe way.

Right now every one of these list interfaces is declared with an empty body and no base interface. IChromatogramList, IDataSourceList, IInstrumentMethodList, IProcedureList, IReportDefinitionList, ISpectralFieldList and the others carry no members at all. The project already has a generic IItemList<T> contract, though I still need to check exactly what it declares. Because the list interfaces don't derive from it, a consumer holding an IChromatogramList gets nothing usable from the type. The fix is to have each list inherit IItemList of its matching element interface: IAuditTrail, IChromatogram, ICustomRawItem, IDataPresentationLayout, IDataSourceHost, IDataSource, IInstrumentMethod, ILibrarySpectrum, IMSRawItem, IProcedure, IProcessingMethod, IReportDefinition, ISequence and ISpectralField.

I prefer inheritance over copying members into each empty body. It keeps one definition of the list contract and lets generic helpers accept any of these lists as IItemList<T>. One naming detail needs care: ILibrarySpectraList is plural, but its element type is the singular ILibrarySpectrum. Several other empty interfaces in the same file stay as they are in this pass. I should check whether they are list-like and were left that way on purpose.

The real work is elsewhere. Every concrete class that implements one of these interfaces now has to satisfy IItemList<T>'s members for the right element type, or the build fails. I also need to confirm that each element interface named here exists under that exact name. A test should pin down that each list interface is assignable to IItemList<T> with its expected element type. That check catches a mismatched pairing, such as the library spectra list being tied to the wrong element type. It should also cover that enumerating a concrete list yields elements of that type.